The item select menu has fallen out of step with the shared game-parameter and network-response enums. Those enums have been renamed across the project: item types, arms categories, predator-unit slot limits, request and use-item results, and the timeout result. The menu still refers to the old member names, so it no longer builds with the rest of the client. The menu should compile against the current enum definitions and behave exactly as before. That covers equipping, parts changes, order-ticket use, disposal handling and the gender check on clothes, so players see no difference.

The menu branches on several enums it does not own. When it disposes of an item, it checks that the timeout task reported success and that the response result is not OK. When it uses an item, it switches on the use-item result and shows either the ticket-success message box or the "another order is already in effect" box. When equipping, it routes arms by category and clothes to a single-slot change. When building buttons, it always shows arms and clothes, and it deactivates clothes whose target gender does not match the player's sex.

Every one of those comparisons uses member names that no longer exist. Those names are ReqResTimeoutResult.Succeeded, RequestResult.OK, UseItemRes.ResultType.OK and OrderTicketHasEffect, ItemType.EquipArms and EquipClothes, ArmsCategory.Role and SupportUnits, and PredatorUnitsSlotLimitType.Single. Nothing here is a logic fault. The build breaks because the definitions moved underneath this file. Other screens already track the new vocabulary: ItemCategory and ItemDetail switch on ItemType.Arms, ItemType.Avatar and ArmsCategory.Upgrades and Bullets, and EquipSelect uses PredatorUnitsSlotLimitType.Main, Sub and None. This file should match them.

The obvious alternative would be to add aliases or conversion helpers that keep the old names alive. I'd rather not. The other screens reference the enums directly, and a second naming layer would just be one more thing to drift. The fix is a straight one-to-one rename at each use site: Success for the timeout, request and use-item results, StillHasEffect for the ticket conflict case, Arms and Avatar for the two equipment item types, Upgrades and Bullets for the two categories that go to PartsChangeShow, and Main for the slot limit that takes one_equip_change.

The mappings need care because some are not spelled alike. The Japanese comment names role and supply units as the parts-equipment categories. In the new enum those are Upgrades and Bullets, and EquipSelect's Big-thumbnail slots include BulletMain and BulletSub, which supports that reading. For predator units, EquipSelect lets a Main unit fit only the single PredatorUnits slot, and Sub units fit the two sub slots. So Main is the correct counterpart of the old Single, and every other predator unit still goes to the parts change screen. The gender check keeps its current form, Geo.Common.GameParameter.Gender.IsMatch with the target gender and the player's sex, which is also what EquipSelect now calls. Only the item type in that condition changes.

Other files referencing these enums are being updated alongside. I still need a search for any remaining uses of the old names elsewhere before the build goes green. The comments above the category and slot cases still echo the old names (role, supply units, single slot), but they can stay as they are.

A test should pin down the behaviour, not the spelling. An arms item in the Upgrades or Bullets category opens the parts change. A predator unit with the Main limit does a one-slot change, and one with any other limit opens the parts change. An Avatar item does a one-slot change. Arms and Avatar buttons stay visible, and an Avatar whose gender doesn't match is deactivated. A Success use-item result shows the success box and StillHasEffect shows the has-effect box. The dispose handler only inspects the response when the timeout result is Success and the response is non-null.